Several public helpers on Common carry misspelled names. GetAbount should read as an "about amount" helper, and the ReuseGrid family is spelled "Resue". Callers such as the mail scout report and the forge UI inherit these typos, which makes the API harder to search and easy to mistype. The helpers should have correctly spelled names while behaving exactly as before.

Common.GetAbount returns ten to the power of the value's decimal digit count. Its summary gives 345 as 1000 and 0 as 10, and says a minus sign counts as a digit, so -5 gives 100. ControlPanelMailScoutReport uses it three times for the "~ " approximate amounts: the resource rows when scout_level is below 4, the trap count row and the troop count row. Nothing is wrong with the logic. The name is a typo. I'll rename it to GetAboutAmount and leave the body and the "~ " prefix untouched. The same goes for UpdateResueGrid, UpdateResueGridNotReset, AddResueGridChild, InsertResueGridChild, DeleteResueGridChild, DeleteResueNotresetGridChild and InitResueGridData, which all become Reuse. I'll also correct the EMPIRE_TYPE doc comment to reference UIMgrTopMenu.GetTopType().

I'm renaming outright rather than keeping obsolete forwarding aliases. These are public static helpers, and aliases would just keep the typo alive. The catch is that every call site must move in the same change or the build breaks. That covers this scout report and UIMgrForge, and probably other UI managers that use the reuse grids, so I need a project-wide search for "Resue" and "GetAbount". Prefab or inspector bindings don't look likely for static methods, but string-based lookups still need a check. The compiler is the real test. Beyond that, a quick check that GetAboutAmount still maps 345 to 1000, 0 to 10 and -5 to 100 confirms the behaviour is unchanged.